The multi-user account code no longer lines up with the token enums in the shared constants. It still refers to token types and token error codes by names that the rest of the solution has moved away from, so it will not compile alongside the updated token provider and config code. Please bring this file in line with the current token type and error names without changing what callers see. Accounts should still store the right passcode or PIN attribute. The soft-token helpers should still report the same conditions: provider not usable, PIN not set, and success.

This file uses `EnumTokenType` and `EnumTokenError` in two places. When account attributes are built, a switch on the token type stores the value as `ATTR_PASSCODE` for `TT_OTP` and as `ATTR_TOKENPIN` for `TT_IA`. The token credential class defaults `TokenType` to `EnumTokenType.TT_UNKNOWN.ToString()`. Its three soft-token helpers, `GetPasscode`, `GetResponseForServerChallenge` and `GetActionForUserResponse`, return `ERR_NOT_SUPPORTED`, `ERR_PASSWORD_NOT_SET` and `ERR_NONE` on their different paths.

The token provider and the config manager already use a newer set of names: `Success`, `PinUnspecified`, `InputParamInvalid`, `UnknownError` and so on. Those files carried their own older spellings, such as `TokenFailed`, `InvalidPin` and `TokenSuccess`, which differ from the `ERR_*` and `TT_*` names here. So this file is simply out of step with the current enum names, and it needs the same renaming. I map by meaning. `TT_OTP` becomes `SoftToken`, `TT_IA` becomes `HardToken`, and `TT_UNKNOWN` becomes `None`. `ERR_NOT_SUPPORTED` becomes `TokenProviderUnavailable`, `ERR_PASSWORD_NOT_SET` becomes `PinUnspecified`, and `ERR_NONE` becomes `Success`.

`ERR_NOT_SUPPORTED` covers two cases: the token type is not "softtoken", and no `ITokenAssistant` could be obtained. `TokenProviderUnavailable` fits both, so the callers' branches keep their meaning. I could add the old names back as alias members of the enum so that nothing here needs to change. That would leave two words for each value and go against what the other files have already done, so I am renaming at the call sites.

One observable difference needs care. The default `TokenType` string changes from "TT_UNKNOWN" to "None", because it comes from `ToString()`. Inside this class, the only check is a case-insensitive comparison against "softtoken". Either default fails that check, so an unset credential still gets the provider-unavailable code. Code elsewhere might compare against the literal "TT_UNKNOWN", or the value might be persisted and read back; that still needs a look with a search before I rely on it. `EnumTokenType.SoftToken.ToString()` gives "SoftToken", which matches "softtoken" when case is ignored. That is a small point in favour of the new name, though the comparison itself stays a string literal.

The attribute switch keeps its structure and only the case labels change. Values of any other token type still fall through without an attribute being added, as before. The `null` check on `Value` before the first two helpers stays in place and now returns `PinUnspecified`. That is close to the provider's own handling, which returns `PinUnspecified` in `GetHelper` for a null or empty PIN, although the provider's challenge-response path reports an empty PIN as `InputParamInvalid`. The fully qualified `sydeTix.Constants.EnumTokenError` form at the end of each helper stays as it is, with only the member name updated. Any remaining uses of the old names in other callers or UI code that switch on these results still need updating with the same mapping.

For tests, I want several cases pinned down:
- A freshly constructed token credential reports `TokenType` as "None".
- A non-soft-token type returns `TokenProviderUnavailable` from all three helpers.
- A soft-token credential with a null `Value` returns `PinUnspecified` from `GetPasscode` and from `GetResponseForServerChallenge`.
- When no assistant is available, the helpers return `TokenProviderUnavailable`.
- Building attributes with `SoftToken` yields an `ATTR_PASSCODE` entry, and building with `HardToken` yields an `ATTR_TOKENPIN` entry, each initialised with the given value.